Two gaps in the novice guide. Tapping the text's ✕ while a line is still typing should move the guide on, and the next line should then type by itself, with no leftover from the line before. After a restart saved mid-walk (index 2), the patient's arrival at the reception should move the guide on, just as it does in an uninterrupted run. Today players can probably get garbled text or a guide that stalls.

The guide test today reads the first text to its end before closing it. It never taps ✕ while a line is still typing, so that path is not covered. It also checks a resumed save only for what it restores: the patient is active and the saved Index matches. If the typing routine for a line is not stopped when the ✕ cuts it short, it probably keeps writing into the panel and mixes with the next line. If the resumed patient's route does not hook back into the step's arrival handling, the guide waits forever at the walking step. I still need to look at how GuidePanel stops its typing and how the Guide re-arms the walk on resume, and fix both there.

In the test, I replace the first full Read with Run(1) and a Tap on btQuit, which lands mid-typing. I then keep reading texts "2" and "3" through Read, which should only pass if each line types alone, and the existing check that Index reaches 3 stays. For the resume, I launch with Index 2, walk the patient through RouteList/Enter and then RouteList/Nurse, let half a second run, and assert that Index is 4. That shows the reception arrival still moves the guide on after a restart.